The library still reads assemblies through an old Mono.Cecil API and no longer builds against Cecil 0.11, the version it is moving to. The type-model code has to work with the new Cecil object model and give the same results as before. Void return types must still be treated as "no type". Constructors must be listed once, together with the other methods. Interfaces, by-ref, modified and array types must resolve as they did, and symbol tokens must still be reported. If this does not work, every analysis that loads an assembly breaks or quietly gets method signatures wrong.

CecilClass turns Cecil TypeReference objects into our own IType models. ResolveType first checks for a null reference and returns the shared TypeCatalog placeholder. It then tests the reference against Cecil's wrapper types: arrays, ReferenceType for by-ref, pinned, ModType for required/optional modifiers, and function pointers. Anything else goes to routeFinder.TypeWithName. Method signatures read reference.ReturnType.ReturnType. Interfaces are walked as plain TypeReferences. Methods are built from definition.Constructors and then definition.Methods, and the symbol token comes from MetadataToken.ToUInt().

Under Cecil 0.11 almost all of that moves. ReferenceType becomes ByReferenceType and ModType becomes the IModifierType interface. MethodReference.ReturnType is now the TypeReference itself, not a wrapper holding it. TypeDefinition.Interfaces holds InterfaceImplementation objects, and I need each one's InterfaceType. The separate Constructors collection is gone, because constructors now sit in Methods. MetadataToken exposes ToUInt32. These are mostly mechanical renames, but two of them change behaviour and need care.

The first is void. Older Cecil gave null for a void return, and the null check mapped that to TypeCatalog. Further down, the signature code tests "genericReturnType is TypeCatalog" to decide how to treat the return. In 0.11 a void return is a real reference to System.Void. Without a fix it would fall through to TypeWithName and come back as a concrete type, and the void branch would silently stop firing. I'll widen the first check to also cover MetadataType.Void, so void and null both still give the placeholder, and leave a comment explaining why. I prefer this to special-casing at the return-type call site, because ResolveType is also used for handler catch types and element types, and treating void the same way everywhere is simpler.

The second is constructors. Keeping a loop over constructors and also looping over Methods would add each .ctor twice under 0.11, so I'm dropping the constructor loop and relying on Methods alone. Member order changes slightly as a result: constructors now come in Cecil's Methods order rather than first. Anything that assumed constructors led the list still needs a look.

Some other edits ride along because the code around them is changing. The placeholder and marker singletons (TypeCatalog, ObjectTypeFallback, ArrayInterfaceMarker, NullableInterfaceMarker) are being switched from Create to GetInstance, so every call site here has to follow. routeFinder.ValueType is being given a TypeCategory instead of a bare number. The array path used the literal 8, which is probably the ECMA element-type code for a 32-bit integer, so TypeCategory.Int32 should keep the same meaning; that mapping is worth confirming. Elsewhere in the same change, the method body reader switches to handler.HandlerType and computes end offsets through a helper instead of reading the end instructions' Offset directly; the old API already gave handler end markers as instructions. The new assembly context and generic-instance types have to line up with these ResolveType semantics.

A test should load a small assembly and pin down the following. A void method's return resolves to the TypeCatalog instance. A class with an explicit constructor lists it exactly once. A type implementing interfaces reports the resolved interface types, and arrays still gain the array marker, while System.Nullable`1 gains the nullable marker. A ref parameter yields a ReferenceTypeModel, and a modreq/modopt parameter resolves to its element type. An array's element type and dimension count survive. SymbolToken matches the definition's metadata token. Function pointers should still come back as a PointerTypeModel over the placeholder.